Searching for a sale revision by document number does not behave properly when the number is passed to the search as an argument rather than typed into the search box. A lookup that finds nothing should report "not found," and a single match should open directly.

In the revision lookup, after the result comes back successfully, the not-found check and the open-single-match branch both test the searchText field bound to the box. They ignore the searchByDocumentNo argument. The comment there says so: when a number reaches the method only as the argument, an empty result gives no error and a single result does not open its lines through OpenRevisionLine. My fix is to make both conditions and the exception message use searchByDocumentNo. Then the behaviour follows the criterion that actually drove the query, and I can drop the comment that describes the mismatch.

Other code that calls this method probably needs a look. If some callers currently pass an empty argument and rely on searchText, they have to pass the box value explicitly now, or a typed search will lose its auto-open. A test should cover three cases with the argument set and the box empty: zero results throws with the searched number in the message, one result opens it, and several results open nothing.